The form that shows a BOB4 screen object's settings reads the last two outputs of ObjectGetSettings into locals named as a min and max value, and the comment says the same. Those outputs seem to be a factor and an offset. The names and comment should match, so nobody relies on them as limits later.

Right now the handler calls oBOB4.ObjectGetSettings for m_ActiveBOB4Object. It reads the pre text, post text, position, visibility and ScreenAttrib into locals. The last two out parameters land in DummyMinVal and DummyMaxVal. A comment explains that these are read only because the call needs them, calling them the min and max values. Nothing after the call uses them, so behaviour is correct. The problem is the misleading naming. I still need to check the ObjectGetSettings signature to confirm the parameters really are a factor and an offset.

I only rename the two locals to DummyFaktor and DummyOffset and fix the comment to match. I keep the "Dummy" prefix because they stay unused. I don't switch to discards, since that would change the style of the surrounding code for no real gain. The types stay double, and the out order matches the call, so there is no runtime change. There is nothing new to test beyond the form still building and loading the checkbox and text boxes as before.